In the environment regrowth module, a growth step that has already run stays in the table of pending future growth times, so stale entries pile up and may be acted on again. Closing the module can also crash when the regrowth session component is absent. Both should behave cleanly.

When a growth step fires, the module works out the next step with UpdateStep and, if step is not -1, turns the relative time back into an absolute game time to schedule the next stage. The entry for growthStep.Position in m_futureGrowthTimes is never cleared, though. Once an item reaches its final stage (step becomes -1), its old time stays in the map indefinitely. I plan to remove the entry for that position right after UpdateStep and before the step != -1 branch. A still-growing item should then get a fresh entry from the scheduling code in that branch. That code still needs a look to confirm it writes to m_futureGrowthTimes again, otherwise still-growing items would lose their time.

Close calls MySession.Static.Components.Get<MyEnvironmentRegrowthSystem>() and unregisters through the result directly. If the component is missing, for example during teardown, that throws. A null-conditional call is the least invasive fix, since nothing needs unregistering if the system is gone. Tests should check that a position completing its last step leaves no entry behind, that an intermediate step leaves exactly one entry with an updated time, and that Close does not throw when the component is absent.